When background music starts while the fight music is playing, it correctly stays silent. But once the fight music stops, the background music never comes back to normal volume, and later music volume changes do not reach it either. The background music should return when the fight music ends and then follow the music volume setting.

Right now `StopSubMusic` fades the main music in to `CaculateMusicVolume()` and only then stops the sub music. The `MusicVolume` setter also always gives `musicAudio` the value from `CaculateMusicVolume()`. That helper probably returns the held-down level meant for playing under the fight music. So in both places the main music is sent back to the ducked level instead of the real one. That matches the report: silent music that never recovers and ignores volume changes.

I'll fade to `MusicVolume` itself in `StopSubMusic`. In the setter, I'll use the ducked value only while the sub music's `AudioSource` `isPlaying`, and otherwise `_musicVolume`. Changing `CaculateMusicVolume` is the other option, but the sub music still needs it with `false`, and I'd rather not move that. A test should start the fight music, then start background music and check it is playing at volume 0. It should then stop the fight music and check the background music plays at its expected level, and that setting `MusicVolume` afterwards changes it.